Two problems in the global-memory stream need fixing. Detaching the handle from an empty stream, or trimming an empty stream, currently fails with a "Not allocated" error when it should simply finish. Writing past the current end of the stream, after the stream has been shrunk, can leave old bytes in the gap. Empty streams should detach and trim cleanly, and any gap created by a write should read as zeros.

When `TrimExcess` runs with `length == 0` it calls `Free`, which sets the handle to NULL. It then falls through to the `Lock` call, and that throws "Not allocated". The existing comment even says so. The detach path calls `TrimExcess`, so detaching an empty stream hits the same failure. I want `TrimExcess` to return right after `Free` and reset `capacity` to 0, so the bookkeeping agrees with a stream that owns no memory. Then the detach method should check `IsAllocated` after trimming, mark the stream as detached, and return null rather than unlocking a handle that does not exist. I still need to check that callers of the detach method accept a null result.

The write path assumes the gap between `length` and `position` is already zero. That holds for fresh memory and for growth, but not after a shrink: the capacity keeps the old bytes and only `length` drops. Clearing the gap explicitly when `position > length` is simpler than trying to zero memory on every shrink path. Tests should detach and trim an empty stream without an exception, and should check that writing past the end after a shrink leaves zeros in the gap.